Several helpers in the depreciation calculation class use local variable names that describe the wrong thing, and that makes the code harder to review. The yearly lower-limit lookup stores its result in a variable whose name means "remaining". The methods that compare records against a period keep the period string in a variable named as if it were a date. One number-to-text routine builds a temporary only to return it. I want these names to say what the values are, with no change in behaviour, so that later fixes to the period and limit logic are easier to check.

AmortismanAltLimit starts a double at 100d and switches on Yil. For each year from 2014 through 2024 it overwrites that value with a fixed amount, from 800d in 2014 up to 6900d in 2024, and then returns it. Any year not listed falls back to 100d. The local is called Kalan, meaning "remaining", but nothing is ever subtracted from it. It is simply the threshold for that year. Anyone reading it next to the other depreciation code, where "remaining value" is a real idea, could easily confuse the two. Calling it Limit matches the method name and what the value actually is.

The period-matching methods share one pattern. The method that copies records up to a date, IstenenTarihtenSonra, BuDönemAmortismani and BuTarihAmortismanDetayi each call DönemÖğren(Tarih) and compare the result with Gelen[i].Dönem. The result is a period string, not a DateTime, yet the local is called Tarihİ. That reads like a date, and in IstenenTarihtenSonra it sits right beside a real date comparison, Gelen[i].Tarih >= Tarih. Calling the local Dönem makes each comparison read as period against period. It also makes it obvious that the second condition in IstenenTarihtenSonra is a separate date check, which the comment says is there for dates before the first period.

I am choosing the plain name Dönem over something more specific like HedefDönem. Inside these methods it is always qualified as Gelen[i].Dönem when the field is meant, so a local with the same name does not clash. A local would also win over any class member of that name, but I still need to check that Amortisman_Hesap has no static member called Dönem that these bodies rely on by its bare name. If one exists, the rename would silently change what those references point to.

In the number-to-words routine, the local Cvp only holds Binler[Bin] + Yüzler[Yüz] + Onlar[On] + Birler[Bir] before being returned. Returning the joined string directly is the same thing with one fewer name. Cvp stays where it is a real array being filled, as in the period-copying methods, because there the name has a purpose.

None of this changes behaviour. The switch values, the 100d default, the break-on-match loop that copies up to the matching period, the point where the Aktar flag turns on, and the null check in BuTarihAmortismanDetayi all stay exactly as they are. The Gelen != null guard in the first copying method stays too. IstenenTarihtenSonra still has no such guard, and I am leaving that alone here, since this change is about names only. The only thing to be careful with is the dotted capital İ in the old name. I must make sure every use in each method is replaced, or the build will fail on an undefined name, which at least makes a miss easy to spot.

Tests should fix the current outputs in place. AmortismanAltLimit should return the listed amount for each year from 2014 to 2024 and 100d for a year outside that range. BuDönemAmortismani should return Toplam for the record whose period matches the date's period. BuTarihAmortismanDetayi should return the matching record. IstenenTarihtenSonra should start copying at the matching period, or from the first record when the date comes before all periods. The number-to-text output should stay identical for a few sample values.